Exported files get the wrong extension. When a document is exported, the saved file ends in the export format's enum name, so an Excel export of "Report" lands as "Report.Xlsx" instead of keeping the extension of the file the user picked. The saved file should carry the chosen file's extension, both for the first name and for the numbered variants made to avoid overwriting existing files.

Right now Export resolves f from the passed format or the document's DefaultExportFormat and then uses it twice. It selects the format, and it is interpolated straight into the path as ".{f}", which turns the enum name into the extension. That is why files come out as "Report.Xlsx" and not with the extension the user actually chose in the save options. The user's choice already lives in optionsViewModel.FileName, so I'll take the extension from there with Path.GetExtension and build both the initial path and the collision-loop path from dirPath, tmpFileName and that extension. I'm not going to invent a mapping from ExportFormat to extension strings. It would duplicate knowledge the dialog already has and would drift whenever formats are added. The variable f stays for selecting the format, and its comment should no longer claim it doubles as the extension.

One edge case: Path.GetExtension returns the leading dot, so I must drop the literal "." from the template. If the chosen file name has no extension, the result is a bare name with no extension at all, which I'll accept. The "name (i)" suffix loop keeps its logic and only needs the new extension. A test should check that "Report.xlsx" yields "Report.xlsx" and then "Report (1).xlsx" when the first file exists.